The web hot-fix check looks in the wrong place when the app is launched through the dotnet host. It then searches for the shipped page beside dotnet instead of beside the program. The fallback path for the package file also names the folder rather than the file, so the installed version cannot be read. We need the check to find the shipped `dist` folder and its `fe-pkg.json` however the program is started. We also need the version-info address to be configurable from local settings, so the update flow can run against a local server.

Right now `current_web_res_dir_` and the fallback `packageJsonPath` both come from the parent directory of `Process.GetCurrentProcess().MainModule?.FileName`. When the app runs under the dotnet host, MainModule is dotnet itself, so both point at the wrong directory. `AppContext.BaseDirectory` is the program's own directory in both launch modes, so I'll use it with `Path.Combine` for `dist`.

The fallback has a second bug. It is used when `webDir` is empty or the package file is missing, but it sets `packageJsonPath` to the `dist` directory and never to a file. Whatever later reads it as the package file would then fail or report no version. I'll point it at `dist/fe-pkg.json`, which is the name the new update test writes under the base directory. The warning log already prints the path, so it will now show the real file.

`GetVersionUrl` currently reads only the registry key `Software\MI\XiaoaiAgent\Hotfix` before falling back to its default. I'll check `LocalSettingsHelper.WebHotfixVersionUrl` first. If it is non-empty, I log it and return it, ahead of the registry. An empty or null value keeps the existing registry-then-default behaviour. I still need to check that `LocalSettingsHelper` exposes this setting, and how tests fill it in. A test should place `dist/fe-pkg.json` at a lower version, serve a newer `version.json` and package from a local server, and check that the newer package is detected, its hash verified, and unpacked.